The course manager no longer builds against the current database library. Course types are now members of the `Common` class rather than a namespace, and the enum members carry new `ct`-prefixed names such as `ctHeightProfile`, `ctHeightProfile2` and `ctRouteNetwork`. The course code must compile against these names and behave exactly as before for every course type.

A separate problem affects a freshly constructed course: its virtual directory is left unset. Anything that reads or writes that value, such as the category lookup or writing the course out, should see an empty string rather than fail.

Right now the course code imports `GARVATRO.Database.Common` as a namespace and refers to members such as `CourseType.Distance`, `DistanceVideo`, `DistanceOverview`, `Fitness`, `Sport`, `Walking`, `Running` and `Pulse`. In the database library, `Common` is now a class with `CourseType` nested inside it, and the members have `ct`-prefixed names. The import has to become `using static GARVATRO.Database.Common`, so that the unqualified `CourseType.X` references keep resolving. The fully qualified references in the category switch still work once the member names are corrected.

The mapping has to follow meaning, not just add a prefix. The three old distance types become `ctHeightProfile` (was `Distance`), `ctHeightProfile2` (was `DistanceVideo`) and `ctRouteNetwork` (was `DistanceOverview`). The five simple ones gain the prefix, so `Fitness` becomes `ctFitness`, and so on. `Gradient` and `GradientNoEnd` keep their names, so those comparisons stay as they are.

Getting this mapping wrong would silently change behaviour in several places:
- the time-versus-distance property;
- the length, where the `ctHeightProfile2` type takes the `CourseDistance` of its last point;
- the per-point distance calculation, where height-profile and route-network types sum geometric distances, type 2 copies the stored value, and all other types add the previous `StepLength`;
- `calculatePitches`, `calculateRLVSpeed` and the discrete range logic;
- the bounding boxes, which span all `RouteSegments` only for route networks;
- `getPathIndex`, which skips the two height-profile types;
- `initRouting` and `calculateRoute`.

I'll touch only the identifiers, not the conditions, so every branch covers the same set of types as before.

A compatibility layer of aliases, or keeping the old namespace, might seem easier. But the other files in the course manager are moving to the same static import and `ct` names, so sticking with one convention everywhere is simpler than mixing two.

The second issue is the default constructor. It sets the file name and comments to empty strings but never initialises `fvirtualDirectory`, while it sets `ftype` to the default type, now `ctHeightProfile`. The category code calls `fvirtualDirectory.Split('/')`, which throws on null. Writing a course out puts the virtual directory into an XML attribute, and that probably fails on null as well. So the constructor should set it to an empty string alongside the other text fields.

One point still needs a look. Course types are written out as integers, so the renamed enum must keep the old numeric values. Otherwise stored courses and database rows would load as the wrong type. The German comment in the distance setup and the comments that still say `DistanceVideo` are harmless, though they could be brought up to date later.

Tests should check a fresh course: its type is `ctHeightProfile`, its virtual directory is empty, and it can be written out and read back without error. They should also check that the time-based property is false for the two height-profile types, the route-network type, `Gradient` and `GradientNoEnd`, and true for a type such as `ctFitness`. For a time-based course with step lengths 60 and 30, the point distances should come out as 0, 60 and 90. For a `ctHeightProfile2` course, the length should equal the last point's `CourseDistance`. The category strings should still map `ctPulse` to "Puls" and the three distance types to "Animation".